Button-press code in the level classes uses an unclear name for the pressed button's index: `indF0` as a parameter, local and action field, and `f0` as a loop counter. Anyone reading SumUp2 or its sibling levels has to work out that it only means "which button". The wanted outcome is a descriptive name for the pressed-button index, used consistently across the levels and the shared action object. It matters because the levels copy each other's structure, and a meaningful name makes each puzzle's rules easier to follow and to change.

In SumUp2, `onButtonUp(int indF0)` packs the index into an `AtmicAction` through `act.indF0` and pushes it. `ExecuteAction` reads the index back, snapshots `btnNumbers` and `goalNum`, subtracts the pressed value from the goal, and calls `allAdd(value, except)`. `allAdd` loops with `f0` over the three buttons, adds the value to each one except the pressed button, caps each at 99, and updates and shakes them. `UnexecuteAction` also reads `act.indF0` and restores the saved arrays. None of these names says what it holds.

I'll rename the index to `btnInd` everywhere it means "the pressed button". That covers the override parameter, the locals, and the `AtmicAction` field. The loop counter in `allAdd` is just an iterator, so it becomes a plain `i`. I'm renaming rather than adding an accessor or alias, because a second name for the same value would leave the confusion in place. The behaviour stays exactly the same: the 99 cap, the -99 floor on the goal and the snapshot-based undo are untouched.

Because the field lives on the shared `AtmicAction`, every level that sets or reads `act.indF0` has to change with it, or the build breaks. That includes NumZero0/1/2, SumUp1 and Necklace4. The base class and the action class need the same rename, and I'll still search for any remaining uses. No test should change behaviour. The build compiling, together with an existing play-through and undo of these levels giving the same numbers, is the check that matters.